The item sprite on this entity's indicator is reloaded from the atlas on every update whenever an item is present, because the last shown item type is never remembered. I want the sprite fetched only when the displayed item actually changes, including the first time any item appears.

Today the update path sets hasItem and then compares currentItemType against _latestItemType. Nothing ever assigns _latestItemType, so it stays at the enum default. Any item other than the default differs from it every frame and calls _spriteLoader.GetSpriteFromAtlas each time. An item that equals the default never gets its sprite set at all. The comment in that spot already admits this. The fix is to store currentItemType whenever I load its sprite. I also start the field at (ItemType)(-1), a value that probably matches no real item, so the first item always loads, including the default one. I'd rather not add a separate bool "have sprite" flag when a sentinel in the existing field does the job.

The smelter component has the same pattern, so it needs the same field initializer and assignment. A test should check two things. A steady item calls the sprite loader only once. Switching items, and showing the default-valued item first, each trigger exactly one load.